Some of the database helper methods carry clutter that makes them harder to read and review. The LINQ chains include identity projections that do nothing. The schema-table getters declare a local, set it to null, assign it inside a bare block, and then return it. One XML lookup builds a CultureInfo that nothing uses. Please tidy these spots so each method reads as what it actually does. Behaviour has to stay exactly the same: the same schema restrictions, the same column ordering, and the same node lookup results. Callers should notice no difference.

The helpers that list table columns, tables and primary keys are written in a roundabout way. GetTableColumnsDataTable, GetTableDataTable and GetPrimaryKeysTable each declare a DataTable, set it to null, open a bare scope block, assign the result of oleDbConnection.GetOleDbSchemaTable inside it, and then return the local. The null assignment is overwritten before anyone reads it, and the block scopes nothing. Each method is really one call with a fixed restriction array, so it can return that call directly. The explanatory comments about the restriction arrays stay, because they are the useful part. Those comments cover the catalog/schema/table/column layout, and the fact that Primary_Keys takes only three values.

Several LINQ chains contain .Select(e => e), which projects each element to itself. One is in the column-name builder that orders rows by ORDINAL_POSITION. One is in the descendant lookup that finds a column element by its upper-cased name. One is in the node lookup that compares names case-insensitively. Removing the identity Select leaves the sequence and its order unchanged. OrderBy and FirstOrDefault see the same elements either way. The .ToList() after OrderBy in the foreach is unnecessary but harmless. I leave it, so this stays a pure cleanup with no question about when the query runs.

The node-lookup method has a bare statement, new CultureInfo("en-US", true), whose result is thrown away. Nothing reads it, and it does not set the current culture. The upper-casing in the Where predicate uses ToUpper() with no culture argument, so it goes through the thread's current culture regardless. Constructing a CultureInfo with a valid name has no side effect that anything here relies on, so deleting it changes nothing observable. I will not turn the comparisons into culture-invariant ones while I am here. That would change matching for some names under some cultures, and the goal is no behaviour change. If that is worth doing, it belongs in a separate piece of work.

I considered folding the three schema getters into one shared helper that takes a schema GUID and a restriction array. They differ only in those two arguments, but they are public entry points with distinct names. A helper would add indirection without making anything clearer, and the one-line bodies are already as plain as they get. Replacing the null-assign-then-return pattern with a direct return is enough.

Edge cases are the same as before. If GetOleDbSchemaTable throws, the exception still propagates, because the old code had no catch around that call. A null return still passes through. Nulls in the restriction arrays still leave those parts unfiltered. Empty tables still produce an empty name list. A missing column element still leaves the new row's default value, and a missing node still falls past the null check. Callers keep identical signatures, so nothing else in the project needs to change.

For tests, I want the column-name list to come back in ORDINAL_POSITION order even when the provider returns rows in another order. A row element missing a column should still get the default value. The node lookup should find a node whatever the case of the requested name, and should return null when no node matches. Those cases pin down the behaviour this cleanup must not alter.